The Arizona voluntary-contributions total leaves out two of the fund fields on the form: the aid-to-education fund and the spay/neuter animal fund. Amounts typed into those boxes never reach the summed total, so the figure the return carries forward is too low. Both fields need to count toward the total like the other funds.

Right now the handler calls ValidateInputs("ALL") and then builds X in two steps. The first adds the child abuse, Olympic, wildlife, veterans and state park road funds. The second adds domestic violence, "pay enough", political and neighbors-helping-neighbors. The form also has txtAZAidEduFunds and txtAZSpayAnimalFunds, but neither is read here, so their amounts drop out of X before the blnErrFlag check and the update that sets gstrRegionName to "TELBEVIAUpdate". My plan is to append both fields, each run through BraneNo.FormatAmount, to the second accumulation line, so they go through the same parsing as their siblings and blank or badly formatted entries behave the same way.

I could build a separate sum for the two new funds, but there is no reason to treat them apart from the other contributions. I still need to check whether ValidateInputs and the save logic that runs later already handle these two textboxes; that isn't certain. A test should enter nonzero values in only the education and spay fields and confirm X equals their sum. It should also fill every field and confirm the total includes all eleven.